The amplifier's propagate method is hard to follow because its local variables have opaque names: a1, a6, a7, and rBW. rBW is also commented as an "optical noise bandwidth", but it holds signal.R, which the noise formula squares. Readers cannot tell what each quantity means, and the comments about noise ordering refer to these cryptic names. I want the locals renamed so they describe what they hold, with the comments updated to match. The arithmetic, saturation handling and warning behaviour must stay exactly the same. This is a readability cleanup only.

Right now propagate copies signal.R into rBW, and its comment calls that an optical noise bandwidth. The formula then squares it as a prefactor in the added EDFA noise variance, so the name and comment probably don't match what the value is. a1 holds nf divided by twice neff. a6 is the increment added to signal.sigma2EDFA after the existing variance is scaled by the squared linear gain. a7 is the tentative output power in dBW before the saturation check. None of these names tells a reader anything.

I'll rename them after what they are. rBW becomes R, matching signal.R, and I drop the misleading bandwidth comment. a1 becomes scaledNF, a6 becomes sigma2EDFAdelta, and a7 becomes newPower. The ordering comment about scaling sigma2EDFA before the new noise is added has to name sigma2EDFAdelta, or it points at a variable that no longer exists. I considered moving the noise term into a helper method, but that widens the change. A rename keeps each expression token-for-token identical apart from identifiers, which is what I want for a behaviour-preserving cleanup.

The edge cases are unchanged. A neff of zero still makes scaledNF infinite, and that infinity still flows into sigma2EDFA, as the existing comment says. A newPower exactly equal to psat_dBW still passes through because the check stays `<=`. Anything above the limit is still clipped, and the warning branch still runs. Since these are locals, nothing outside the method should need to change, though I'll still check that nothing reflects on them.

A test should pin the behaviour, not the names. For a fixed input signal and amplifier settings it should check the output power, sigma2EDFA, noise and pmDispersion. It needs one case below saturation and one at or above it, so that outputs before and after the rename match exactly.